The base-change class is spelled MudancaDeBaseOrtonorrnal, with "rn" where "m" belongs. It sits next to correctly spelled names such as BaseOrtonormal and SaveBaseOrtonormal, so searches for "Ortonormal" miss it and new code is easy to get wrong. I want the class spelled MudancaDeBaseOrtonormal everywhere it appears: its declaration, its subclass, its nested Testes, every call site including this editing screen, and the doc comments that mention it. Nothing should behave differently. The point is a consistent, searchable name with no functional change.

This screen builds a MudancaDeBaseOrtonorrnal in several places. Some handlers build it from the current baseOrtonormal axes. The Return-key handlers keep one axis and reset the other two to the standard vectors (1,0,0), (0,1,0) or (0,0,1) before the typed total is applied. A path after cloning objetoOriginal applies the base read from file in one step. Each of these only names the type and calls its three-axis constructor. The fault is the type name itself, not anything the code computes.

I rename the type rather than add a correctly spelled alias or subclass next to the old one. An alias would leave two names for one concept, and the misspelling would stay in the codebase. BaseOrtonormal already derives from this class, so a second derived type would only add confusion. The class has two constructors, a parameterless one and one taking eixoX, eixoY and eixoZ. Both have to follow the new class name, and so does the parameter type of the static SaveBaseOrtonormal.

Many other places have to move with it. In this screen, every declaration and constructor call switches to MudancaDeBaseOrtonormal, and the arguments stay as they are. Outside it there are:
- the parameter of NivelamentoObjeto3D.Nivela
- the base class of BaseOrtonormal and its doc comment
- the fully qualified reference to the nested classeObjeto3dTestes.MudancaDeBaseOrtonorrnal.Testes in the test runner
- the constructions in the city-object, building and grid-image code, including a fully qualified use in GridCityImage
- a usage note in a header comment
- the loader that rebuilds a base from file

Whatever I miss fails to compile, which makes the leftovers easy to find. Comments and string text do not fail that way, so I will search for the old spelling as plain text afterwards.

I expect saved settings files to be unaffected. The save routine writes each axis as "x;y;z", and the loader reads the coordinates back with GetCoords, so the type name probably never reaches the file. I should still check that nothing looks the type up by name through reflection, serialization or a resource key. If something did, the rename would break it at run time rather than at compile time.

Nothing here changes behaviour, so the main check is that the whole solution builds with no remaining use of the old spelling. A useful regression test starts from the standard basis, applies RotateXZ(1), and saves the result with SaveBaseOrtonormal. It then loads the file back through the file-loading path and confirms the three axes match. The existing Testes scenario, which the runner creates by constructing it, should still run unchanged under the new qualified name.